The storm drain views carry redundant casts to object before calling GetType() and ToString(). In the time and date picker handling and in the coded-value option building, these casts add noise and hide intent. The code should read plainly and behave exactly as it does now.

Where the date and time controls are handled, the code takes the type name with ((object)item3).GetType().Name and then checks it against "CustomTimePick" or "CustomDatePick". It reads ClassId after casting item3 to Microsoft.Maui.Controls.Element. The extra cast to object does nothing. GetType() is non-virtual and always reports the runtime type, so item3.GetType().Name gives the same string. The string comparisons and the ClassId lookup stay the same. The other view builds switch cells and picker helpers from coded values using ((object)val.Code).ToString(). ToString() dispatches virtually either way, so calling val.Code.ToString() yields the same text.

I am keeping the Element cast because ClassId needs it. I am also not switching the string comparisons to pattern matching. That would be a wider rework than cleaning up the casts. One edge case: if Code is a value type, dropping the cast probably avoids a boxing step, and the output does not change. A null Code or item3 throws either way. Existing picker and switch behavior tests should still pass.